Today, asking a utility to create a folder can throw when the folder cannot be made, for example from an I/O problem or missing permission. Callers want to try the creation and simply learn whether the folder exists afterwards, without the exception.

Right now DirCreate in GaltaVan.Util calls Directory.CreateDirectory when the path is non-empty and returns nothing. Any IOException or UnauthorizedAccessException goes up to the caller, so each caller has to wrap the call itself or crash. Callers also have no quick way to know whether the folder is there after the call. I'll make it return bool, catch those two exception types, and then return Directory.Exists(path). That answers "is the folder there now?" and not "did I create it". A folder that already existed, or one that CreateDirectory failed to make but that turns out to exist anyway, both count as success.

An empty path is still skipped. Directory.Exists on an empty string should give false, so the method reports false there. Other exceptions, such as ArgumentException for a malformed path or a NullReferenceException on a null path, still propagate, and I'm fine with that. Existing callers that ignore the result still compile. A test should check these cases: a new nested path gives true, an existing path gives true, an empty string gives false, and an unwritable location gives false instead of throwing.